The XML escaping helper that report writers use for comments and edited label captions has an unclear name, so readers cannot tell what these calls do. Give it a name that says it escapes XML text, with the exported XML staying exactly the same.

In this report writer, the text of a revision comment is escaped before it goes between OZCOMMENT tags. The caption of an edited LabelComponent is escaped before it goes into the OZEDITEDLABEL element, alongside its index. Both calls go through zamZ.convertREF, and nothing about that name says it escapes XML. The same helper is called from many other places: the SVG tspan, image and link writers, the HWP/Word-style text and hyperlink output, the Excel footer, component dumps, and wrappers such as NumberFormatUtil.convertREF and the cp.io convertREF. A doc comment there even explains itself by pointing at zamZ.

I'm renaming the holder to OZXmlUtil and keeping the method name convertREF. That way every call site changes only its qualifier, and the wrappers that exist for compatibility keep their own signatures. Keeping a forwarding zamZ alongside the new name would leave two names for one job, so I'm updating every caller at once instead. This file needs its two call sites changed. Other files need theirs, and the build will catch any I miss.

The escaping itself should not change. A test should feed a comment and a caption containing &, <, >, " and ' and check that the OZCOMMENT and OZEDITEDLABEL output is unchanged.